The NooseMod script uses a number of local and field names that mislead the reader. The list of living suspects is called missionPeds, although hostages are tracked in a separate list. The loop counter for the overlay's text rows is named z, even though it is a vertical screen offset. The save-file writer is named sr, like a reader. The weapon backup code uses string-style names such as strWeapons and wStrDict, and also amo and AmStr. I want the names to say what each thing holds, with no change in behaviour, so the mission and HUD code is easier to follow and maintain.

The mission logic keeps several lists of peds: hostages, deadHostages, deadSuspects, and a field called missionPeds. That last one holds only the suspects spawned at the mission site. The suspect spawn code adds each suspectPed to it. The per-tick loop moves injured or dead entries from it into deadSuspects, and its Count becomes suspectsLeft. The debug printout already labels it "Alive suspects". The name missionPeds suggests it holds every mission ped, hostages included, and that is wrong. Renaming it to suspects makes it match deadSuspects and the console label.

The other names have the same kind of problem on a smaller scale. In the two overlay drawing blocks, z is the running offset passed to GetYScaling and advanced by 0.04f per string, so it is a y coordinate. In SaveGame the StreamWriter is called sr, the usual name for a reader; sw fits. The weapon backup iterates over an array of Weapon enum values, but the names are strWeapons and str, the misspelled amo, and wStrDict for the dictionary pairs. I plan weaponTypes, weapon, ammo and weaponAmmo. AmStr in the debug dump becomes activeMissionName.

I could leave the field name alone and add a comment, or split out a wider ped-tracking type. Both are the wrong size. A comment does not fix every use site that reads misleadingly, and restructuring goes beyond what is being asked. A plain rename keeps the change mechanical and easy to review. I also considered renaming hostages or deadSuspects for symmetry, but they are already clear.

Each of the changed names is local to a method or private to the class. Every reference to missionPeds has to move together. That covers the field declaration, the debug Count, the cleanup loop that deletes peds, the Clear calls in cleanup and mission end, the spawn Add, the per-tick foreach over ToArray(), the Remove, and the suspectsLeft assignment. The comment in the per-tick loop that mentions missionPeds should be updated as well. If any other file in the project touches missionPeds, the build will fail there. As far as I know nothing does, but the compiler will confirm it. The new local names must not clash with anything in their scopes. y in the drawing blocks, and weapon and ammo in the backup loop, need a quick check against surrounding locals.

Behaviour must stay identical. Mission completion still fires when suspectsLeft is 0. The overlay rows are still placed at 0.07f plus 0.04f per line. The save file still receives lastPlayedMission, and the restore path still skips entries whose Value is not above 0. Nothing about ordering or iteration changes, including the ToArray() copy that allows removal during the loop.

There is no practical unit test for this script-hosted code. Verification is a clean compile and a short in-game check. I would start a mission and confirm the debug dump reports alive and dead suspect counts correctly. I would clear all suspects and see the mission end. I would confirm the HUD text still lines up row by row. Finally I would check that weapons are backed up and restored with the same ammo counts as before.